The Gann square chart tool has three problems. Running it with text that is not a number, such as a lone minus sign, still rebuilds the grid, even though that input cannot be laid out. Each new layout leaves the previous cell buttons and their fonts alive, so repeated runs leak resources. Saving the chart writes a file whose contents may not match the extension chosen in the save dialog, and the dialog's filter string ends in a stray quote. Invalid input should leave the current grid untouched, a new layout should release the old cells, and saved images should use the format the user picked.

ButtonRun_Click only checks that TextBox1 and TextBox2 are non-blank after trimming. The key handler accepts characters such as "-", so a lone "-" passes that check and the grid is cleared and rebuilt from a value that is not a number. I'll make the guard double.TryParse on both boxes, combined with the existing non-short-circuit &. Parsing is the real condition the later layout code needs, so it is a better fix than adding more character filtering in the key handler. When parsing fails, nothing runs and the existing matrix stays as it was.

PanelD.Controls.Clear() removes the old buttons from the panel but does not dispose them. Each buttons[i] also appears to carry its own Font. Right after clearing, I'll walk indices 1 through 961 and dispose each non-null button's Font and then the button itself, since the array keeps references to the old cells.

In the save path, img.Save(FileName) picks the encoder from the image's raw format, not from the extension, so a ".png" name can end up holding data in some other format. I'll index an array of Jpeg, Png, Bmp and Gif by FilterIndex - 1, which matches the filter order. I'll also remove the stray trailing quote from the Filter string. After the save, g and img should be disposed. Those calls sit after the if block, so they run even when the dialog is cancelled.

The test should check three things. A "-" in the center box followed by ButtonRun leaves the first cell's text at "100". Running again with "50" leaves the old first cell IsDisposed. The new "buttons1" then shows "50".